The web service call leaves the HTTP response open when the server answers with a non-OK status such as 204, because the exception is thrown before anything closes the response. Responses should always be released, so connections are not held and later requests do not stall.

Today the method casts `request.GetResponse()` to an `HttpWebResponse` and checks `StatusCode` against OK. On a mismatch it throws right away. The stream and the `StreamReader` are wrapped in `using`, but the response object is not. On the happy path, disposing the stream probably frees the connection. On the throw path nothing disposes the response. An unclosed `HttpWebResponse` keeps its connection out of the pool, so repeated 204-style replies could starve later requests.

The simplest fix is to put the response itself in a `using` and move both the status check and the read inside it. That way the response is closed whether we throw or return. I prefer this over a try/finally around only the throw branch, because it also covers an exception from `ReadToEnd`. The nested stream `using`s can stay, since double disposal is harmless. The exception message stays as it is. A test should check that after a non-OK, non-throwing status the response is disposed, and that the body is still returned on OK.